When a player creates a private Rummy table and taps share in the room-code dialog, the invite text should state the table's amount (for example "table of ₹10"), not a missing or wrong figure. Friends need to know the stakes before they join.

The Rummy test for private tables creates a room with a 100 balance, checks the code "100001" in JoinOwnRoomDialog.txtCode, then joins. Nothing checks what JoinOwnRoomDialog.CreatedRoomShare actually sends. The invite text needs to be built from the table's configured amount, and the test should pin that value. The share handler and the place where the amount is read still need a look. In the test host, sharing probably ends up on the console, which is how the referral share in the lobby tests is captured. So I'll redirect Console.Out around the share click, restore it, and assert on the captured text.

I'll drop the profile balance from 100 to 15. A balance just above the table amount still allows creation, and a "₹10" check can no longer be passed by accident with the wallet figure or a stray "₹100". The trailing space in "table of ₹10 " guards against that prefix match. The rest of the flow must stay intact: same room code, join request, and move to the Rummy scene.